All over the game code, singletons are reached through the generic wrapper: `TSingleton<EventSystem>.S`, `TMonoSingleton<GameCtrl>.S`, `TMonoSingleton<Qarth.AudioMgr>.S` and others. This makes long calls, such as the sprite lookup on the unlock plate or the analytics event on unlock, hard to read and easy to get wrong. I want every singleton reached directly by its own type name, such as `EventSystem.S`, `GameCtrl.S`, `AudioMgr.S` and `UIMgr.S`, across the coffee station, the fruit station, the panels and the rest. Gameplay, events, sounds and analytics must behave exactly as they do now.

This station class talks to about half a dozen global services. It registers and unregisters `OnJuiceUpGrade` and `UnJuiceUpGrade` with the event system, sends `OnFreshMinValue` after every level, unlock or worker change, asks `GameCtrl` for UI data, coin types, `flag_ship`, the shop man and `CheckJuiceMan`, and plays sounds. It also opens the upgrade panel through `UIMgr` and logs an unlock event through `DataAnalysisMgr`. Every one of these calls reaches its service through `TSingleton<T>.S` or `TMonoSingleton<T>.S`. None of that is wrong in behaviour. The problem is noise: some lines, such as the language sprite lookup or the `UnlockFruitLevel_` analytics call, repeat the wrapper two or three times, and the generic form hides which service is being called.

My plan is to call each service through its own type, as in `EventSystem.S.Send(...)` and `GameCtrl.S.GetUIData(...)`. This probably works because each of these classes derives from the matching generic base, so the static `S` is inherited. Through the derived name it resolves to the same member on the same closed generic type, which means the instance does not change. I still need to confirm the inheritance for each type: `EventSystem`, `GameCtrl`, `GameplayMgr`, `AudioMgr`, `UIMgr` and `DataAnalysisMgr`. If any of them does not derive from the wrapper, the short form will not compile, and I will have to look at that class.

I also considered a `using` alias per service, or private static properties in each class that wrap the lookup. Both shorten the code, but they add a local layer that every file would repeat, and a reader still has to look up what the alias means. Calling the type directly is the form a reader expects, and it needs nothing new. I will apply it the same way in the fruit station, the gaming panel, the wheel panel and the other files that use the wrapper, so the codebase does not end up with two styles.

The edge case I watch most closely is `Qarth.AudioMgr`, which the current code qualifies with its namespace. That qualification may be there because another `AudioMgr` is visible in `SydaTia.Game`, or simply because the wrapper syntax led to it. Before I write a bare `AudioMgr.S`, I will check that the name resolves to the Qarth type in each file, through a `using Qarth;` and with no competing type of the same name. Otherwise the build fails, or worse, binds to the wrong class. `DataAnalysisMgr` needs the same check.

The control flow stays exactly as it is. The `flag_ship` and `isBuyVIP` early returns still send `OnJuiceUpGrade` with `DataIndex` and skip the rest. `OpenUpgradeJuicePanel` still plays `s_Button` first and still computes `(CurLevel + 1) / 30`. The clear path still unregisters both handlers that the constructor registered. I only change how each service is reached, not what is called or in which order. `DataClassHandler<GameData>.data` is a different accessor, not one of these singletons, so I leave it alone.

Most of the proof comes from the compiler, since every call site must still bind to the same method. Beyond that, a test should confirm several things. Levelling a coffee station still deducts `UpCost` from the factory coin. `OnFreshMinValue` still reaches the gaming panel's handler. A flag-ship upgrade click still sends `OnJuiceUpGrade` without opening the panel. Clearing a station stops it from reacting to later upgrade events. Unlocking station 2 or higher still logs the analytics event with the index offset by 16, and the unlock sound still plays.